The big-win banner used by the legacy AT7_BigWinListener path duplicates what the common big-win message controller already does: it stores the jackpot flag, shows itself, sets the win text and hides itself again. The two copies can drift apart. The banner should reuse the common behaviour and keep only what is its own: the win sound, and a tap that dismisses it unless it is a jackpot.

Today AT7_BigWinAnimation is a plain MonoBehaviour. It declares its own serialized _textMesh and protected _isJackpot. Its ActivateWinAnimation records the jackpot flag, activates the GameObject, sets the text, then calls IGB_SoundManager.DuckAndPlaySFX with _winSound. DeactivateWinAnimation just deactivates the object. The common controller's ActivateWinAnimation starts the same way, but it is not virtual, so a subclass cannot add the sound to it. I make that method virtual in the common class and derive the banner from Example_BigWinMessageController. The banner drops its duplicate fields and its DeactivateWinAnimation, overrides ActivateWinAnimation to call base and then play the sound, and turns its OnMouseDown into an override. The other option, keeping the banner standalone, would leave the copy in place.

This only compiles if the base class has a virtual OnMouseDown and a protected _isJackpot, so I still need to check both. The base's text field needs to keep the name _textMesh, or the text reference on existing prefabs is probably lost. A test should check that activation shows the banner with the given text and plays the sound once, and that a tap dismisses a normal win but not a jackpot.